The read helpers for the daily-reward time and the last-login time in MyContinuousLoginControl copy the stored string into a temporary local before returning it. This adds noise to simple accessors. They should return the stored value directly and behave exactly as before.

Right now readEveryDayRewardTime and readLastLoginTime each call SaveUserData.ReadString with their key, mcc_key_evenyDayRewardKey or mcc_key_saveLastLoginTime. They put the result in a local strV and then return it. The local does nothing. Nobody checks it, transforms it, or logs it. Returning the call directly reads better and matches how small these accessors are.

This only changes how the code reads. The same key goes to ReadString, and whatever it returns comes back unchanged, including a null or empty string when nothing is saved yet. So callers' handling of a first launch stays as it was. The keys keep their names, including the unclear spelling "evenyDay", because renaming them could mean data saved under the old names no longer gets found. Nothing else in these methods needs to change. No new test is needed. An existing test that saves a value and reads it back through these methods should still pass.